In the pause state's setup, the button size is held in locals called `x` and `y`. Those names read as coordinates, but the code also works with real positions in the same block (`cy`, `xNewPos`, `SetPosition`). That makes the slide-in layout for the Resume and Quit buttons easy to misread and risky to edit. The names should say what the values are, and the behaviour must stay exactly the same.

Right now the setup stores 400 and 60 in `x` and `y`. Those two values are then used in several roles. They are the size passed to each `rmUiButton`. `y` also feeds the row step `ny = y+20`. `x` centres the target in `xNewPos = (rmUi.GetScreenWidth()-x)/2`. And `-x` is the off-screen start position for Resume. Only the first role matches what the value really is. Next to `cy` and real `SetPosition` calls, a reader could take `x` for a horizontal position. Someone could then "fix" the Resume start point or the centring maths on that wrong belief.

I'll rename the two locals to `w` and `h` and update every use. That includes the negative start offset, which is correct because it moves the button one full width off-screen. I'm not adding named constants or moving the values into fields. The scope is one method, and short width/height names are enough to make the intent clear. I'm doing the same kind of cleanup in the training menu, where the `HideButtons` loop variable `caller` becomes `child`, because it is simply walking the scene's children. Nothing should behave differently. A check should confirm that both buttons are still 400 by 60. It should also confirm they start at `-w` and at the screen width, with Quit one row of 80 below Resume, and that both lerp to the centred x in 0.5 s.